The form code that manages the processing grid is cluttered with noise that makes it harder to read and review. The file opens with a long block of type aliases that mostly restate names already available through the namespace imports. Every place that refreshes the row-count label passes an already-formed number string through a null-handling helper for no reason. The send loop's row variable has an awkward name. I want this code tidied so it reads plainly, with identical behaviour: the same counts shown, the same rows deleted, the same messages queued.

Right now the file declares about two dozen alias directives after the plain imports, such as Application, MessageBox, Button, DataTable, DateTime, Task, Timer and Encoding. Each one maps a short name to the fully qualified type in namespaces like System.Windows.Forms, System.Data, System.Text or System.Threading.Tasks. Most of those namespaces are already imported directly a few lines above. The only aliases doing real work are the WhatsAppLib ones, Message, MessageButton and Messenger, because Message in particular could otherwise mean something else. Those stay. The others I can drop as long as the short names still resolve to one type each.

That condition is the real risk in this cleanup. An alias like Timer or MessageBox usually exists because two imported namespaces both define the name. Before deleting them I need to check the full using list at the top of the file, which starts before line 20. If it brings in anything that also defines Timer, Button, Label, TextBox, Clipboard or Application, the bare name becomes ambiguous and the file stops compiling. The same applies to Task and DataTable. If the compiler reports an ambiguity, I keep only the alias that resolves it rather than the whole block. Since the file compiles one way or the other, a build after the change is the check that matters.

The second kind of noise is the row-count update. After every reload, DG.DataSource is set from proc.get_All(null), and lblRowCount.Text is set to Cls_Nullable.String_Value(DG.Rows.Count.ToString()). An int's ToString never returns null, so whatever null handling String_Value does, it has nothing to act on here. I intend to assign DG.Rows.Count.ToString() directly at every such site in this file. That covers the two delete branches (the proc.Delete calls with false and true) and the reload after the import handler. The same pattern repeats in other forms, including the dt.Rows.Count variant on the blocked-numbers form, so I change those at the same time. Similar small redundancies sit nearby and go too: casting null to OleDbTransaction when calling Delete, calling ToString() on lblID.Text, and creating a Button with new only to overwrite it from sender. One place is slightly different: if the cast on null was selecting between Delete overloads, dropping it could make the call ambiguous. I need to confirm that for blk.Delete.

In the send-preparation loop I rename dgvMyNewRow to row. It is used in only two places, the Set_Data call and row.Index inside MessageEvroToExtraInfo, so the rename is local. I leave the loop's logic as it is, including how proc gets reassigned, because changing it is outside a tidy-up.

Elsewhere, an unused Random local in Get_Random_Message and a dead Msg = "" assignment before Msg is built can also go. Before removing the Random local I need to make sure the method's Next(1, 11) call uses a different Random instance, probably a field, and not that local. Otherwise it won't compile.

There is nothing new to test, but a check should confirm that behaviour did not move. After deleting a row, after a bulk delete, and after an import, the label should show exactly the grid's row count. Messages queued from the grid should still carry the processing id, the row index and the name from their row. The project should also build without any new ambiguous-reference errors.